The right indicator button falls out of step with the lights. Once the left button has switched the right lights off, the next right press clears everything instead of turning the right indicator back on. Each press should act on what the lights actually show.

RightButton decides what a press does from `count`, which the old comment says only ever holds 0 or 1. The first press turns on the ten right lights and turns off the left ones. The next press turns all twenty off. But LeftLightCode's LeftButton also switches right lights: turning the left side on turns each right light off. `count` in ButtonsCode never learns about this. So after right, then left, the next right press still sees `count==1` and takes the all-off branch, and the right lights stay dark.

I'll branch on `RightLight1.activeSelf`: off means turn the right side on, on means clear both sides. I won't try to keep the two counters in sync across scripts. `count++` can stay, but it no longer decides anything. LeftLightCode needs the same change, keyed on `LeftLight1.activeSelf`.

Behaviour now depends on the starting state of the lights, so the test should first set every light off explicitly. The test should pin down this case: right, then left, then right must leave the right side on and the left side off.